When a logger's readings span more than a week, opening its date range page goes wrong. The start and end arrows are placed from the arrow control's on-screen width, which does not match the fixed design width that the data bar's positions are measured in. At any scale other than the design scale, the arrows land on the wrong step. If the control is narrow enough, the page may fail to open at all. The page should open reliably on the last file for such a logger, with the arrows placed correctly at any display scale.

In the branch for spans where timeSpan.TotalDays is over 7.0, the page takes the right edge of dataline plus 7. It divides that by a step size, then sets endarrow.Value to the result plus one and startarrow.Value one below that. The step size today is endarrow.Width / 48. The dataline position comes from getdatagaps, which works in the bar's 720 design pixels: 15 per step across 48 steps, whatever the scale. So the numerator is in design pixels and the denominator is in real control pixels. At a scale other than the design one, these two units disagree and the arrows land on the wrong step.

A second risk follows from the integer division. If endarrow is ever narrower than 48 pixels, num2 becomes zero and num / num2 throws. That would probably stop the page from opening.

The code itself suggests another fix: rescale the dataline edge into control pixels. I'd rather fix the divisor at 720 / 48, so both sides of the division stay in the same design space that getdatagaps already uses. That keeps the existing worked example true (a right edge of 300 gives 307 / 15 = 20, so end is 21 and start is 20). I'll extend the comment to say the 15 per step holds at any scale. Rounding is unchanged: Math.Ceiling of an integer quotient, plus one. Whether the resulting Value always stays inside the arrow control's maximum near the right edge still needs a look.

For coverage, I'll add a second logger, 00-1E-C0-AA-BB-CC, to the DateRangeTests fixture. It gets one file running from 13 November 2026 at midnight to 28 November 2026 at midnight, which is well over a week. Because of that, the readings array gains a seventh entry of 1. The existing first-logger test should be unaffected, since the new file belongs to a different MAC address. The new test inserts sensor 2 with that address and opens daterange for sensor 2 with Show. It then asserts that panel1's labels, read in top-then-left order, are exactly the one range from 13 to 28 November and "1 READINGS". That pins down that the page opens without error in the over-a-week branch and lists the logger's last file.